In the value editor for a tag property with a list of possible values, choosing a value can store a different one. When some possible values are not allowed, the list skips them, and picking "right" may return "center" instead. The editor should return exactly the value the user selected, so the value dialog saves what was chosen.

The TagValue getter maps the combo box position back into PossibleValues. With the default item at index 0, it returns PossibleValues[SelectedIndex - 1], and otherwise PossibleValues[SelectedIndex]. The existing comment already admits this only holds when IsAllowedValue admitted every entry. Once a value is filtered out, positions shift and the wrong value comes back. With no selection and no default item, the index is -1 and the lookup would probably throw. Building a separate index map would work, but the combo box already holds the item objects, so returning cbValues.SelectedItem is simpler and cannot drift. The default item at index 0 still maps to null, and no selection now gives null.

While here, the list fill starts by dereferencing tagProperty. It should leave the list empty, and clear _isDefaultItem, when no property is set yet. The sibling editor's fill needs the same null guard. A test should set PossibleValues to left, center and right, allow only left and right, select "right" in cbValues, and check that TagValue is "right".